Closing a session leaves no trace in the audit log. Refused sign-ins, timed-out sessions and object changes are meant to be audited, but a sign-out is not. Administrators need a record of who ended a session and when, so session history is complete.

Today the session-closing method only runs an UPDATE that sets Closed to true on the session row. It uses the given token, or the caller's own SessionToken when none is passed, and records nothing else. The authentication service is gaining audit events for refused sign-ins and for timed-out sessions, so a plain sign-out is the gap in the session story. I add one audit call after the UPDATE, with the session-end code and the caller's Login as the argument. That matches how the timeout event passes the login.

I use the DiagnosticsSvc.Audit overload that takes the code and its arguments but no SessionInfo. It resolves the caller from AuthenticationSvc.Caller when an operation context exists. I do not use the overload with an explicit SessionInfo. The authentication code needs that one because no caller is established yet when it refuses a sign-in or detects a timeout. Here a caller is established, so the simpler overload fits.

I need to import the constants namespace. The argument reads AuthenticationSvc.Caller.Login directly, even when another session's token is passed in. In that case the event records the person who closed the session, not the session's owner.

A test should close a session and then check for an auditevent row. The row should carry the session-end code, the caller's UserUID and the caller's login as the argument.